Two comments in the tutorial manager are vague or misleading. The step 6 comment hints at an unnamed trigger or external call, and the note on the empty-string Buy call only says its meaning depends on ShopManager.Buy. They should state plainly why each case works.

In step 6 of the tutorial switch, the monster is destroyed and the first collider wall is turned off. The comment above it only says the step is reached through a trigger or an external call because Update does not poll it. That tells a reader where the step is not driven from, but not what actually ends it. As I read the flow, step 6 shows a message lasting 1.5 s, and HelperMessage calls Done when that message closes. I want the comment to say exactly that, so nobody goes looking for a trigger. Before I write it down, I still need to confirm the timing and the Done call in HelperMessage.

The second case calls ShopManager.Buy with string.Empty, and its comment just points the reader at Buy. The item bought there is the grenade, which is a consumable. Buy probably ignores the button name for consumables, so an empty name is enough. That is worth stating directly, but I should check it against Buy before committing the wording. Both edits only touch comments, so behaviour does not change and there is nothing new for a test to pin down. The useful check is that each comment matches the code it describes.